The toggle command in the cross-platform desktop code, like many call sites across the project, reaches into members whose names are unreadable. Examples are the settings object on the application class and the window's lookup of open brain views. Reading and maintaining this code is needlessly hard. The wanted outcome is that these members have clear, descriptive names that every caller uses, with behaviour left exactly as it is.

This command's OnExecute flips a setting on the application class's settings object. It assigns the second enum value when the current value equals the first, and the first otherwise. It then loops over the views returned by DesktopMainWindow's view lookup, called with Guid.Empty, and calls a refresh-style method on each. Neither the logic nor the argument needs to change. The only problem is that the settings accessor and the view lookup have opaque names. I'm renaming the settings member to Settings and the lookup to GetBrainViews, because those names say what the members are.

A rename touches every caller, so I have to update them all in the same pass or the build breaks. That covers the settings panel that binds sliders and checkboxes to Settings, the other toggle command that loops over GetBrainViews, and DesktopMainWindow itself. There, the static instance becomes Current, and members like OpenTab, ScheduleSave and IsLoaded get readable names too. No new test is needed beyond the project still compiling and the toggle still switching between the two enum values and refreshing every view.